The `CheckPoint` type has a public field called `Contract` that holds a `StressStrainMaterial`. Its constructor parameter is named `contract` too. The name does not say what the field holds, and it is easily confused with unrelated concepts. The field and parameter should be named after the stress-strain material they carry, and all call sites and readers across the design code should be updated, so the code reads clearly and stays consistent.

Today `CheckPoint` stores a `StressStrainMaterial` in a field named `Contract`. Both constructor overloads take a `contract` argument and pass it to `Initialize`, which sets `Material` to that value or, failing that, the plain material cast, and also stores it in `Contract`. The reading code is hard to follow because of this name. `DepthLookup.TryGetLimit(Contract, Kind, ...)`, and loops such as `contract.Legs[j]` and `contract2.Legs[j]` over segments and samples, all say "contract" when they mean the material's stress-strain definition. I'm naming the field after its type, `StressStrainMaterial`. C# allows a member to share its type's name, and the material it holds is what the code means. A shorter invented name would just be another alias to learn.

This is a pure rename, so behaviour must not change. The null-coalescing in `Initialize` and the offset-0 overload stay the same. I also have to rename the matching fields on the segment and sample types, plus the locals in the evaluator-building loops, where `contract2` becomes a second `stressStrainMaterial` in its own scope. Other readers of `.Contract` still need a look. The existing tests only need to compile and still pass.